When the selected item is a record that gets deleted from the bound list, refreshing the tree can blow up. The deleted record throws as soon as its key is read during equality checks. After the deletion, the refresh should succeed, the selection should be empty, and the deleted row should be gone from the view.

Today the tree matches items against rows with plain Equals calls in several places. FindRow compares against the root and the children. FindLoadedRow compares against loaded rows. Restoring the selection uses List.Contains and focus.Equals, and Expand uses items.Contains. When the list changes, the tree rebuilds rows and tries to find the old selected item again. If that item is a deleted record whose Equals throws, the exception escapes from the refresh. I will send every comparison through one helper that returns false when Equals throws, plus a Contains that uses it. A deleted item then equals nothing, so it just falls out of the selection. I don't want to catch the exception around the whole refresh, because that would abandon the rest of the rebuild. The selection-changed hook probably needs a look too, since it currently just calls ShowSelection.

For the test, I'll give the test Item a Deleted flag that makes Equals throw on either side. The test binds _items, selects "b", marks the first list item deleted and removes it. Then it asserts that SelectedItem is null and the shown rows are "a,c". This pins down both the missing exception and the dropped row.